When a table keys its rows with an auto-increment integer `_id`, creating a row over the HTTP data access path does not fit that scheme. The new-style write passes a Guid key, and the older `IDataListWrite.Upsert` wants an id even for a brand-new row. A create in an integer-keyed list should let the database hand out the next number, and a create through the older interface should need no id. Callers can then add rows to such tables without making up keys.

Today both write paths over HTTP assume the caller names the row. The newer write builds a `DataListItemKey` with a Guid. The older `Older.IDataListWrite.Upsert` takes an id argument. For a MySQL/MariaDB table whose `_id` is `int AUTO_INCREMENT`, a Guid makes no sense as a key, and a caller who is only creating has no id to give. The service side probably tries to insert or match the given value as `_id`, which fails or misbehaves against an integer column. I still need to check how the write service and the client upsert handle the key before I change anything.

The cleanest behaviour is for the server to notice that the target list uses an integer identity. It should then leave `_id` out of the insert and let the database assign the next value. The client side should send a create without an id when none is given, not reject a null. Making callers look up the current maximum `_id` would be racy and would push storage details onto them. Guid-keyed lists must keep their current behaviour. A null id against such a list probably should still produce a fresh Guid, and that needs checking.

The test should use the real MariaDB via the test helper, so this file needs the `TELTATRO.CRUD.Tests.MySql` import. It creates `http_orders` with two seeded rows. It writes one row through the new API with a throwaway Guid and one through the older API with a null id. Then it asserts that ids 3 and 4 hold "c" and "d" in that order.